Encrypting a folder by itself gives the wrong automatic output name. When the folder is passed with a trailing slash, the name comes out empty. Even without the slash, it gets a plain ".ok7" although the folder is zipped first. A single folder should produce "folder.zip.ok7", the way several inputs get ".zip.ok7".

GetAutoEncryptedFileName currently picks ".zip.ok7" only when inputFiles.Count > 1, and it takes the base name with Path.GetFileName(inputFiles[0]). A lone folder is still zipped before encryption, because the archive code treats a directory as a zip case. The extension therefore does not match the contents. With "folder/", GetFileName returns an empty string, so the output name would be just ".ok7".

I first trim both the directory separator and the alt separator from the end of the first input, then take the name from that. The zip extension applies when there is more than one input or when the trimmed path is an existing directory. That mirrors the condition the archive side uses. I also decide the check on the trimmed string, because the name must come from it too.

A test should run "-e" on "folder/" and expect folder.zip.ok7. Decrypting it should then restore folder/sub/a.txt under the target, which also exercises the shared-prefix entry naming.